Two payroll calculation bugs. When the period has zero or negative days, the 14th-salary contribution is still computed from the vacation or basic figures. It should come out as zero. Also, after the daily-wage (jornal) entry is cleared, the salary totals on screen stay stale until something else triggers a recalculation.

Inside the branch that runs when m_empl_fecha_benef <= m_fecha, aporte14 starts at zero. It is then filled either from the branch that applies when m_dias_vac_exped > 0 or from the fallback. Neither path checks m_dias_periodo. A period with no days, or a negative count from odd dates, can still produce a contribution. That is probably a nonzero figure, or a strange one if the days feed a division or proration. I want a guard ahead of the existing chain: if m_dias_periodo <= 0, aporte14 stays at 0 and the vacation and basic-salary logic is skipped. Clamping afterwards would let the bad arithmetic run first, so a guard placed first is cleaner.

The second fix is in the handler that clears the jornal. It resets txt_ing_horasext and sets label_jornal to "-", but never recalculates, so the displayed totals still reflect the removed jornal. I want to call CalcularSueldo right after the label reset, before the buttons are disabled. I still need to check that CalcularSueldo tolerates the cleared state.

Tests should pin down two cases. With m_dias_periodo of 0 or -1, aporte14 is 0 even when m_dias_vac_exped > 0. After clearing the jornal, the totals match a fresh calculation.